The check-in distance check never blocks a technician who is too far from the site. The distance-from-site endpoint returns a structured object, not a bare number, so the far-away case slips through. Check-in should be refused when the reported distance exceeds the allowed login distance.

Right now the method calls `_webServices.Get<APIDistance>` and then treats `response.Content` as raw text, trying `double.TryParse` on it. The response for this endpoint is a typed `APIDistance` whose body is probably a JSON object, not a plain number. The parse then fails silently, control falls through to the final `return true`, and a technician hundreds of miles away can still check in. The fix is to read the deserialized value instead. I'll treat a null `response.Value` like the existing failure cases (null response, non-OK status) and let check-in through. Otherwise I'll compare `response.Value.distance` to `_settings.srLoginAllowedDistance`. Re-parsing the string by hand would duplicate work the web service layer already does.

The comparison stays strictly greater-than, so a distance exactly at the limit is still allowed. A test should seed a site and put the phone close by, then confirm check-in succeeds. It should then put the phone far away and confirm check-in is refused. The check-in buttons need their click handlers wired so the flow is reachable from the screen at all.